The in-memory impact engine manager carries small leftovers that clutter the code and probably raise analyzer warnings. `UpdateOrgMetrics` computes a type-name string it never uses. The base functional-index and weighted-assessment helpers store their result in a temporary only to return it on the next line, with a redundant cast. Tidy these spots so the methods read directly, without changing any computed metric or return value.

Right now `UpdateOrgMetrics` starts by assigning `org.GetType().ToString()` to a local `x` that nothing reads. It then copies `Bldg_CI`, `Bldg_PI` and `Bldg_FCI` from `Organization_Building` onto the org. Getting a type name has no side effect, so the local is dead code, probably left over from debugging. I simply drop it. The copies that follow stay exactly as they are.

In the functional-area branch, the method computes the area-weighted FI average. `FI` defaults to 100 and the result is null when the total area `sum` is 0. That value goes into `baseFIVar` and is then returned through a `(double?)` cast. A `var` declared from a conditional whose other branch is `null` only compiles if the division is already nullable, so the cast is probably a no-op. I return the conditional directly. I still need to check that the expression's type really is `double?` and not `decimal?` or something else. If it isn't, the compiler will flag it, and I'll need to keep a cast.

The weighted-assessment helper builds `weighted_result`, the weight-adjusted mean of `Result_Numeric`. A missing result counts as 100 and a missing weight as 1. The helper then returns that local. Here I keep the explicit `(double?)` cast, because the sums are decimal, and only inline the return.

None of this should change behaviour. A test should pin down that the base FI returns null when the areas sum to zero and gives the area-weighted mean otherwise. It should also check that the weighted assessment still treats missing results as 100 and missing weights as 1. Similar tidying in other files probably follows the same pattern.